A decoration placed in the resort can't be moved or sold yet, even though buildings and the plane can. A player who taps a placed decoration should get the same bubble actions: Move, which shifts it to another spot using the cursor arrows, and Put, which sells it. Both results should be saved on the server.

Right now a decoration can be bought from the deco list, confirmed with BtnUserBuildingOK, and it lands at a position such as 40002. After that it has nothing. Tapping UserDecoration_<pos> probably opens no bubble, or a bubble whose BtnMove and BtnUserBuildingPut only handle user buildings. What's missing is the decoration branch of that bubble. Move has to put the existing decoration under the building cursor, starting from where it is now. BtnBuildingCursorBottom followed by BtnBuildingCursorLeft should take it from 40002 to 40001, and OK should commit the new pos both locally and to the server. Put shouldn't store the decoration anywhere. It should sell it, removing it from CasinoApp.I.userDecorations and from the server's userDecorations.

I'd rather reuse the existing cursor and OK flow than write a separate mover for decorations. That keeps taps and validation the same for both. The cursor also has to skip the decoration's own cell when it checks for occupancy. For the test I want to pin down the buy → move → sell sequence. After the move and the sell I check the local list and ServerItem by palm.id, so a change that happens only on the client fails.